The list of export methods (MetodaEksportuEnum) now uses carrier-oriented names and covers several services it did not before: InPost ShipX and Allegro variants, the Poczta Polska range, APaczka, Eurohermes Royal Mail, PostInt and GLS Romania/Slovakia. KonwertujNaMetode still switches on the old member names, so it is out of step with the enum and probably no longer builds. Each current method should map to the recipient converter for its carrier, so that exporting a shipment gets the recipient object the carrier code expects. The doc comments should describe the grouping in the current terms.

KonwertujNaMetode takes a MetodaEksportuEnum and returns an untyped object built by one of many converters. Callers must cast the result to the recipient type their carrier expects. Today the switch groups old member names: Paczkomaty plus PCELS/PCEXP/PCLP/PCPRI go to the Shipx recipient, DPDKraj/DPDPUDOKraj/DPDKurier go to the DPD recipient, and a long run of Valrovia, Kraj and KPel names go to the postal address. The remaining carrier-specific groups follow the same pattern.

MetodaEksportuEnum itself has been reworked around carriers and services. Nothing in this method has kept up: names like ValroviaF8, DhlKrajDod2 or PostNLLATEROB_BIZNES are probably gone. Since no other code file changes with this one, the enum must already hold the new names, so this method is the piece left behind. I need to rebuild every case label against the current members.

I am keeping the switch rather than moving to a lookup table or an attribute on each enum member. The method's contract is a switch with case groups sharing one converter, plus a fallback in the inner switch that matches on interfaces, as the summary says. Keeping that shape limits the change to relabelling and makes review a matter of checking each carrier's group.

Most groups map across one to one by carrier. DPD, DpdPickUp and AllegroDpd go to the DPD converter. Ups, UpsAccessPoint and AllegroUpsAccessPoint go to UPS. The APaczka carriers, including both InPost variants, go to the Apaczka converter. Geis and GeisCargo go to Geis. PaczkaWRuch and its Allegro variant go to PWR. The three Dhl24 variants go to DHL24. Schenker, Suus, Omnisell, the GLS country codes, the Eurohermes services, the PostInt partners, and GlsHungary with GlsRomania and GlsSlovakia each keep their existing converter. FedEx, SkyLogistic, Pekaes and Polkurier keep their names and need no change.

Every Poczta Polska method, including the Allegro Poczta and Allegro Valrovia courier ones, goes to KontrahentSelloDoAdresPoczty. That makes the summary's "Valrovia and Kraj" wording stale, so I am rewriting it to say all Poczta Polska methods share the postal address.

InPost needs the most care, because three different converters serve it. Paczkomaty and the ShipX family, including the ShipX courier and ShipX Allegro methods, use the Shipx recipient. InPostKurier, InPostPolecony, InPostAllegro and InPostAllegroKurier map to a location. InPostAllegroPaczkomaty and InPostAllegroMiniPaczka map to a locker recipient. I am rewriting the comment above the Paczkomaty group to describe that split in current terms, because a wrong cast there would only surface at run time. Any enum member that no longer has a case label falls to the code after the switch. I still need to check which members of the new enum reach that point and whether the inner interface switch handles them.

A test should walk the enum and assert the runtime type returned for representative members. InPostShipXKurier should give the Shipx recipient, InPostKurier the location, and InPostAllegroMiniPaczka the locker recipient. AllegroValroviaKurier24 and PocztaPaczkaPocztowaPriorytetowa should give the postal address. GlsRomania should give the GLS HU recipient and Dhl24Zwrot the DHL24 recipient. A second check that lists members reaching the fallback would catch a service added to the enum later without a mapping here.